Distributing a project with its referenced files produces wrong results in several places. When table cells name files, every copied path is written into a variable that the surrounding code probably relies on for something else, probably the new connection. For multi-language properties, whether a copy is needed reflects only the last language entry, not all of them. For single-file properties, a path can be applied even when the copy did not succeed. Separately, the TaskActions2 table is created without a project ID column. Each cell, language and property should be handled on its own, and the table should carry the project ID.

In the row loop that rewrites file names stored in table cells, CopyFile is passed sNewConn by ref and the result becomes the SET value of the UPDATE. CopyFile's ref argument is not a pure output: a comment further down notes that the path argument carries values over from earlier calls. So each cell both reads whatever sNewConn already holds and overwrites it. Going by the name, sNewConn probably holds the new connection string, which makes this doubly wrong, though I still need to check how it is used after the loop. I give each cell its own empty string declared just before the call and use that in the UPDATE. The WHERE clause on the old value and the quote doubling stay as they are.

In the language dictionary loop, bNeedCopy is the out argument of every CopyFile call, so after the loop it only reflects the last entry. If an earlier language needed a copy and the last one did not, the flag ends up false. I could reset bNeedCopy before the loop and pass it each time, but an out parameter is assigned on every call, so that still loses earlier results. Instead I take the out value into a local bTmp for each entry and set bNeedCopy to true whenever CopyFile returns true and bTmp is true. That way it can only go from false to true inside the loop. Whatever value bNeedCopy has before the loop is kept unless an entry sets it, and I should check that this starting value is what callers expect.

For a single-file property, the return value of CopyFile is currently thrown away and only sRetFile.Length > 0 decides whether setProperty runs. CopyFile might fill the path and still return false, and then a failed copy would be written into the property and bRet set. I store the return value and require both it and a non-empty path. bNeedCopy is still taken directly from the call there, because only one file is involved.

The TaskActions2 creation leaves out PrjID. I add it as the first column and leave the index on TaskID, ActionID and ActionOrder as it is. I still need to check the code that inserts into TaskActions2 or copies from it to make sure the column order and names match. Tests should cover: a row with several file cells that leaves the connection variable untouched and rewrites each cell to its own path; a language dictionary where only a non-final entry needs copying and bNeedCopy still comes out true; a property whose copy fails and is not changed; and a new database whose TaskActions2 has a PrjID column.